The shell view model no longer builds. The busy-progress helper uses state that its closure class never declares. The save path calls the scene-layout snapshot with argument names the method probably does not accept. The session diagram builds its tiles through an unclear `bnj` call that probably resolves to nothing. The result is that the session diagram cannot be shown. Each tile should carry the clip's session code, its title and its path, plus the matching library card's thumbnail when the clip's file is in the library. The project needs to compile again with that behaviour in place.

Three separate breaks sit in this file. The nested class `nu` has an `ApplyBusyProgress` method whose comment says its message depends on whether server downloads are counted. The class itself declares no fields, so the method probably reads names that do not exist. It needs an owner reference (`fnd`), a `progress` value, a `fromServer` flag, a `name`, and a `safeIndex`/`safeTotal` pair. I will declare those with the types the method's use implies. The save path calls `SnapshotSceneLayoutToStore(captureRuntime: true, runTrim: true)`. I believe the method's parameters are `saveDisk` and `pushCloud`, so I will rename the arguments and keep both values true. That keeps the snapshot going to disk and to the cloud before `PersistLibraryCatalog` runs. I still need to confirm the signature.

The larger gap is tile construction. The section builder and `DiagramLaneBuilder.Build` both project clips through `owner.bnj(c)`, and that name probably has no definition. I will not patch each call site with inline construction. Instead I will add one private method on the shell view model that maps a `SessionClipInfo` to a `SessionDiagramTileVm`, and point all three call sites at it. Those are the per-lane projection, the unassigned-lane projection, and the lane builder. With one method, the lanes built by both routes produce identical tiles.

For the tile contents, the code comes from `_sessionClipCodes`, keyed by `LocalPath`. I take the first tuple element and fall back to an empty string when the clip has no code. The thumbnail comes from the first `AvatarLibrary` card whose `LocalPath` matches the clip's path, compared ordinally and ignoring case. Users may have picked the same file with different casing. When no card matches, the thumbnail is null. The fourth constructor argument is passed as an empty string because nothing here supplies a value for it. I need to check what that slot means in `SessionDiagramTileVm`. Whether `_sessionClipCodes` itself compares keys ignoring case depends on how the dictionary is built, so that lookup may be stricter than the library match.

Tests should check several things. A clip with a code and a library card gets both. A clip whose path differs from its card's only by case still gets the thumbnail. A clip missing from both gets an empty code and a null thumbnail. Clips for which `LaneOf` returns null land in the trailing header-less lane, and that lane appears only when at least one such clip exists.